The radar engine calls ownership checks on a tank's rotation component through hashed-looking method names such as __nda3e883583af3de2ccdbe8cd, __n9a473ef1c16fc9cb82abf491 and __n0df1dc81dbbfc967afd86e54. These are just aliases for the local-player, player-id and enemy queries. Other engines use the same kind of duplicate names. That makes the code hard to read and keeps a pile of redundant forwarding members alive on the shared interfaces. Callers should use the real query names, so that the aliases can be dropped from the interfaces without changing any behaviour.

In the radar engine, Add and Remove check whether the node's rotation belongs to the local player before creating radarData and subscribing or unsubscribing ActivateRadar. The player-id lookup both seeds the ByteValueSerializer and matches senderEntityID. The enemy check decides whether to dispatch _RadarEvent and whether any friendly radar is active. Every one of these goes through an opaque alias. On the WeaponConfig interface those aliases are default members that only forward to IsLocalPlayer, GetPlayerId and IsEnemy, so the names say nothing about what is being checked.

My plan is to call IsLocalPlayer, GetPlayerId and IsEnemy directly. I am not adding new readable wrappers, because the interface already carries readable duplicates too (isEnemy, IsAlly, isLocalPlayer, OwnedByMe). Keeping any alias layer would just bring the same confusion back. Every condition keeps its exact form, including the "== false" comparisons, so the logic does not move.

I will strip the forwarding members from the interfaces: the WeaponConfig aliases, the HealthComponent, CameraDataNode and PrimaryAxisInput forwarders, the T property on PositionComponent, and the AmmoContainer block. Every caller of those has to change in the same pass. That includes the weapon-hit and projectile engines, which also switch T to Transform, and probably other engines as well. I still need to search the whole project for remaining uses of each removed name, implementations as well as callers, because anything I miss will fail to compile.

Since behaviour is meant to stay the same, a test should pin down that radar activation, the friendly-radar check and the sender-id matching give the same results as before for local, remote and enemy tanks.